Only the main menu test resets Chartboost's static `didFailToLoadInterstitial` handler. Any other test can inherit a handler left behind by a previous test, depending on run order. Every test should start with clean Chartboost state, the way it already does for PlayerPrefs, so results don't depend on which tests ran first.

Right now `OpeningSizesTexturesShowsCoinsAndAsksForProductsAndAds` clears the private static `didFailToLoadInterstitial` field on `Chartboost` through reflection before it starts the game. Because that field is static, a subscription made when one test starts the game probably survives into later tests. Only this one test protects itself, so any other test that starts the game could see stale handlers stacking up. The shared base class `GameTest` already resets global state in its constructor: it points PLAYERPREFS at a fresh temp file, clears the static `prefs` field on `PlayerPrefs`, and zeroes `Input.acceleration`. The Chartboost reset belongs there with them.

I'll move the reflection call into the `GameTest` constructor and take it out of `MainMenuTests`. That also lets me drop the `System.Reflection` and `ChartboostSDK` usings from this file. The base class already imports `System.Reflection`, so it only needs `ChartboostSDK` added. Setting the field to null is fine because that is the state with no subscribers. The existing main menu test should still pass unchanged.